Several views each carry their own copy of the same "show this dialog modally over my window and log any error" logic, and their click handlers are oddly named with an Async suffix. Meanwhile the Tools and Speed Test tabs need buttons that open the USB drive and edit-hosts dialogs. The duplication should go, and every view should open its dialogs the same way.

ServiceView has a private async void ShowDialog(Window) that finds the TopLevel of the control. If that is a Window, it awaits dialog.ShowDialog on it, and it catches any exception and writes it to the console. HostView has the identical helper, StoreView inlines the same pattern, and ToolsView and SpeedTestView are about to need it as well. Copying it five times invites drift. I'd rather put it in CommonHelper as an extension, ShowOver(this Window dialog, Control owner). It stays async void with its own try/catch, because the one-line click handlers don't await it and an unhandled exception would otherwise be rethrown on the UI thread.

In ServiceView, each handler becomes a one-liner that builds the dialog from the IoC ServiceViewModel and calls ShowOver(this). It then needs the Helpers.Utilities using and no longer needs System. I drop the misleading Async suffix from ShowLocalProxyDialog and ShowDohServerDialog, so the XAML Click bindings probably have to be renamed to match. Behaviour stays the same: no window means no dialog. A headless test should click a tab's button and see the expected dialog window open.